The lookup that returns integrated order data, with notes, orders, integrated order codes and their items, pulls rows from both the product and the service integration tables no matter which company or branch they belong to. The method already receives a company and a branch code, so callers expect results scoped to them. Today data from other companies and branches leaks into the result. It should return only entries whose order belongs to the given company and branch.

Right now the method reads `PedidosItensIntegracaoApi` and `PedidosItensIntegracaoApiServicos` in full. It projects a handful of columns, materializes each set with `ToList`, groups in memory by note, order, integrated order and integrated order type, and concatenates the two grouped lists. Nothing uses `codigoEmpresa` or `codigoFilial`. The integration rows don't seem to carry company or branch columns themselves. They only point to an order through `CodigoPedido`, and the order (`_contexto.Pedidos`) holds `Codigo`, `CodigoEmpresa` and `CodigoFilial`.

So I'll filter each source before its `Select`. I'll use a correlated `Any` against `Pedidos` that matches `Codigo` to `CodigoPedido` and checks both company and branch. Because the filter comes before `ToList`, it should translate to SQL, probably as an EXISTS. The database then returns only relevant rows, and we no longer drag whole tables into memory. I prefer `Any` over a join because a join would change the shape of the projected anonymous type and could duplicate rows if the match weren't unique. `Any` keeps the existing projection and grouping exactly as they are. Both branches of the `Concat` need the same condition, or service items would still leak.

An integration row whose order doesn't exist will now drop out, which seems right. A test should seed orders in two companies and branches, with both product and service integration rows, and assert that only the requested pair's groups and items come back.